Tidy up the end of this view's loading code. The exception variable has an unclear name, and the comodato value passes through a throwaway local before it reaches the text field. The screen should behave exactly as before but read more plainly.

Right now the catch block names its exception `mes`, which reads like a message or a month, not an exception. It then shows a toast that joins "No hay Internet Verifique Conexión " with the exception's `ToString()`. After setting `SaldoTotal`, the code fetches the client list with `App.Database.DevuelveCliente(ClienteActual)`. It copies `ListaClientes[0].Comodato` into a local, `Datoscomodatos`, used only on the next line to set `txtComoDatos.Text`. I want to rename the catch variable to `ex`, the usual convention, and assign `Comodato` straight to the text field.

Neither change alters behaviour. The toast text and its 10000 duration stay the same. The client lookup and the index-zero access stay the same too, so an empty list still throws just as before. I'm keeping this pass purely cosmetic and leaving that access alone. There's nothing else to update and nothing new to test, apart from checking that the screen still shows the comodato and the toast on failure.